Some of the WPF event handlers in this file use needless steps that make them harder to read. The icon mouse-up handlers copy the image Tag into a local variable before testing it. The tooltip handler keeps the truncation result in a local called IsTextTruncated, which is cased like a property. The icon-rectangle loop spells out the full namespace on a cast. The code should read cleanly and behave exactly as it does now. No change in click, double-click, tooltip or hit-rectangle behaviour is wanted.

The icon click handlers read image.Tag into a local named tag and then pattern-match it with "is int i". The tooltip handler computes a bool into IsTextTruncated and assigns it to args.IsCellTextTruncated once args has been created. The rectangle loop declares System.Windows.UIElement explicitly and casts to the fully qualified type. None of these is a bug. They are just clutter. The tooltip local is also named like a property, which misleads readers. The same kind of tidy-up is going on elsewhere in the project, with inline pattern variables and removed redundant casts, so I want this file to match.

I pattern-match image.Tag directly, which reads Tag once as before, so behaviour is identical. I inline the truncation expression into the args assignment. The explanatory comment about height and MinWidth stays just above the line that creates args. For the loop, I use var with a short UIElement cast. The file probably already imports System.Windows, since Rect and other WPF types appear unqualified. I should confirm that the using exists and that no other UIElement type is in scope that could cause an ambiguity. I keep System.Windows.Point as written, because Point may collide with another type here. I do not touch the existing null-dereference risk if ContainerFromItem returns null; that is out of scope for a readability pass.

A test is mostly about proving nothing moved. An image whose Tag is a non-int is still ignored. A single click still raises the click event with the int, and a double click still takes the double-click path. A tooltip on truncated versus fitting text still sets IsCellTextTruncated correctly. The icon rectangles still come out one per item, in Items order.